The tests repeat the same steps to put several entries on screen: type into the entry box, click New Entry, type again. EntryTests has its own private helper for this. FileTests spells the steps out by hand in at least two save tests. The same sequence lives in several places, so any change to how a test adds entries has to be made everywhere. I want every test to fill the list the same way, through one shared place that all test classes can reach, so the tests stay short and consistent.

Right now EntryTests has a private AddEntries that works on its own mMain field. For each text after the first it clicks btNewEntry, then calls TestEnv.TypeInto on txEntry. The first text goes into the entry already on screen. FileTests cannot use that helper because it is private and tied to mMain. So SaveWritesNewChangedAndDeletedEntries and SaveAsWritesTheEntriesOnScreenIntoTheNewFile write out the TypeInto and PerformClick calls inline against a local lMain from TestEnv.StartMain.

TestEnv already holds the shared helpers (TypeInto, Entries, StartMain), so the loop moves there as a public sub that takes the frmMain as its first parameter and the texts as a ParamArray. The body stays exactly the same, including the rule that only entries after the first get a new-entry click. Callers therefore see no change in behaviour: in a fresh form, "a", "b", "c" still produce three rows, with the first typed into the initial blank entry. I am not making it a base test class, because FileTests builds its form locally rather than from a shared field.

Each call site becomes TestEnv.AddEntries(form, ...). In EntryTests that covers the PageUp/PageDown, delete, list-shows-new-entries and delete-after-save tests, and the private helper goes away. In FileTests it covers the two save tests. Separately, the list repaint on RowChanged in frmMain is a lambda added with AddHandler. I fold that into the existing DataTable_RowChanged handler so one handler sets IsDirty and invalidates lstEntries, and the Mono comment goes with it. ListShowsNewAndEditedEntriesAtOnce should keep pinning down that the list painted right after adding equals the list after a forced Refresh.